Looking up a classification or aspect index by an EditedFeature means passing a match mode on every call, even though the usual case is the "contained" match. Building the caption enumeration also can't be done with method syntax on a classified analysis implementation. Callers want the common lookup to work with just the feature, keep the explicit mode for special cases, and get the caption enumeration from the implementation itself.

Right now GetAspectIndexByEditedFeature and GetKlassifizierungByEditedFeature in the extensions class both require an EditedFeatureMatchMode argument. The second just forwards it to the first, and the instance method GetKlassifizierungByEditedFeature on the implementing class forwards it again to the static extension. GetCaptionEnum takes an IKlassifizierteAnalyseImplementation but is a plain static method, not an extension, so callers have to write KlassifizierteAnalyseImplementationExtensions.GetCaptionEnum(kap). I could add parameterless overloads, but that doubles the surface in three places. Making the matchMode parameter optional with EditedFeatureMatchMode.Contained as the default is smaller, and existing callers that pass the mode keep compiling unchanged. The default has to be identical on the extension methods and on the instance method. Otherwise the instance method called without a mode would bind differently, or fail to compile, and the behaviour would drift. Adding "this" to GetCaptionEnum keeps the existing static-call form valid.

Edge cases: the null-kap path still returns -1, and null from the classification lookup, regardless of the default. GetCaptionEnum dereferences kap.Count, so calling it on a null instance throws, as it already does when called statically with null. Call sites elsewhere that pass Contained explicitly can probably be simplified, but that still needs a look. Tests should pin that a call without a mode gives the same result as an explicit Contained call. They should also check that the null kap still yields -1 and null, and that the extension-syntax GetCaptionEnum matches the static call.